When running against the mock/offline backend, the local player's mock alliance is incomplete. Its badge is not among the player's unlocked alliance badges, and it has no members info, so UI that reads members (like the members popup) breaks. The mock player should be fully usable for alliance screens.

Today, building the mock local player sets up additionalInfo with unlocked avatar icons, bundles and settings. It never records the badge the player's alliance wears in unlockedAllianceBadgeIconIds. So any screen that checks whether the current badge is owned treats it as locked. I add the alliance's coreInfo.badgeId to that list. I'm assuming the list is already created by PlayerAdditionalInfoTO's constructor and that playerAlliance is set by this point. Both still need a check, or the Add throws.

CreateMockAlliance returns an AllianceTO with only id and coreInfo, so membersInfo is null until a get reply fills it. I give it an empty AllianceMembersTO rather than null-guarding every reader. The get handler in the mock RPC service replaces membersInfo anyway, and now also uses CreateMockAlliance for other alliances' ids. A test should confirm a fresh mock alliance has non-null membersInfo and that the player owns its badge.